The custom menu renderer leaks GDI objects. When it computes its vertical padding, it creates a Segoe UI font and never releases it. It also creates a new pen each time it draws an item's highlight outline and never releases that either. Menus are redrawn often, so these handles pile up. Every font and pen should be released promptly, with no change to how the menus look.

Right now the constructor measures "A" in a Segoe UI font at 14 times the DPI scale. It subtracts half the height of that text from 18 scaled pixels to get VerticalPadding, but it builds the Font inline and just drops it. The item-highlight painter is worse, because it runs on every repaint. It fills the rectangle with a transparent brush, then calls DrawRectangle with a fresh Pen(c) that is never disposed, so each hover or redraw probably costs a GDI pen handle until the finalizer gets to it. My fix is to wrap each object in a using block scoped to the single call that needs it. I considered caching a pen as a field, but the color c is computed per item, so a cached pen would need invalidation logic, and a scoped using is simpler. The Brushes.Transparent brush is a shared stock object and must not be disposed.

The geometry stays exactly the same. The padding formula keeps 18 * dpiScale, and the outline keeps its 1, 0 offset with width - 5 and height - 1. The sibling renderer has the same leaks with its bold font and border pen, so it gets the same treatment. A test should confirm VerticalPadding is unchanged and that the GDI handle count stays flat across repeated menu repaints.